Location tracking on the Prirotix incident map does not start the device's GPS. Switching it on only changes the stored setting and the user's marker. A position gets reported only if something else, such as another product, happens to have the GPS running. Switching tracking off leaves the GPS running, and reopening the app with tracking already on does not start it again. Tracking on should start the GPS for Prirotix and tracking off should stop it. The tests should prove this by feeding positions through the device's GPS, not by calling the app's reading handler directly.

Today the map page model's `SetLocationTracking` stores the flag, updates `IsLocationTrackingEnabled` and calls `UserMarker.UpdateTracking`. It never touches `IGpsService`. `Init` reads the stored settings and shows the marker in its tracking state, but it does not start anything either. The class summary says each GPS reading is reported while tracking is on, and that is only half true: nothing in this model makes readings arrive. The test hides the gap. Its `Reading` helper resolves Shiny's `IGpsDelegate` and calls `OnReading` with a hand-built `IGpsReading`. So the reporting logic is exercised whether or not the GPS is actually listening.

The fix belongs in the page model. `SetLocationTracking` should call `RunGpsManager(GpsServiceKey.Prirotix)` when enabling and `StopGpsManager(GpsServiceKey.Prirotix)` when disabling. Because the method is synchronous and is reached from a command, I fire the call with `FireAndForgetSafe` rather than making the command async. `Init` also needs to await `RunGpsManager` with the same key when `IsLocationTrackingEnabled` is already true, so a returning user who left tracking on gets the GPS back. I use the keyed calls, not a plain start and stop, because the GPS service appears to be shared between products. If iTrak holds it under its own key, turning Prirotix tracking off should leave it running for iTrak. I should check in `IGpsService` that the keyed stop really behaves that way. The summaries on the class, `Init` and `SetLocationTracking` should say all of this.

For the tests, I replace `Reading` with a `Report` helper that goes through the real path. It first waits with `Until` for `IGpsManager.IsListening` to be true, which fails if tracking never started the GPS. It then pushes a position through `GeolocatorImplementation.ReportPosition` with accuracy 5. Finally it waits until the `Prirotix/Heartbeats` collection has grown, since a heartbeat follows each taken reading. That wait is the only reliable signal that the app has finished handling the position before the test asserts on the stored latitude. It also relies on every reading producing a heartbeat, including the one-metre move that is skipped. I need to confirm the heartbeat still goes out when the position report itself is suppressed. Because the helper polls instead of returning a task, the tests become plain `void` methods.

The first reading in the tracking test, the one before tracking is switched on, no longer makes sense. With the GPS not listening, `Report` would sit waiting for `IsListening` rather than prove anything about reporting. I drop that step and keep the rest of the sequence. After turning tracking on, a reading at 44.98, -93.26 is reported. A reading one metre north is skipped while the last report is fresh. It is reported once `LastPositionUpdateDate` is pushed four minutes back.

I then extend the test to turn tracking off and wait for `IsListening` to go false. That pins down the stop half of the behaviour, and I rename the test to cover it. The heartbeat test switches to `Report` as well.

One hazard is that the GPS is a platform-level service shared by the whole collection. A test that leaves it running would make the next test's program start with the service already listening, which hides a missing start. So the test class implements `IDisposable` and stops the GPS manager after each test. There I call `StopGpsManager()` without a key, which I expect stops it whatever key started it; that needs a check in the service. The added usings for `Plugin.Geolocator` and `Shiny` support `ShinyHost` and the geolocator calls, and the page model needs the `Common.Mobile.Core.Interfaces` using for `IGpsService`.